When LockToNavmesh is off, the AnimationSyncher follower never sees the lead point move, because the lead position stops being refreshed. Also, projection onto the navmesh happens only when ProjectToNavmesh is false, which is backwards. The follower should always track the live lead point, and it should be projected onto the navmesh only when ProjectToNavmesh is enabled.

Right now Lerp assigns LeadPosition only when LockToNavmesh is true. With it off, LeadPosition keeps whatever value it last had. The follower then lerps toward a stale point, or toward the default if it was never set. I want LeadPosition refreshed every call, either projected or taken directly from LeadPoint.position. I could instead seed LeadPosition once somewhere else, but that would still ignore later movement of the lead. A plain conditional assignment keeps Lerp self-contained. The step clamp to the remaining distance stays as it is, so it still won't overshoot the fresh target.

GetProjectedPos has its early return inverted. It returns the raw point exactly when ProjectToNavmesh is true, so the flag does the opposite of its name. I'll flip the check so it returns early only when the flag is false.

A test should cover three cases:
- With LockToNavmesh off, the follower moves toward a moving LeadPoint.
- With both flags on, the follower moves toward the sampled navmesh point.
- With ProjectToNavmesh off, it moves toward the raw point.

Any scenes or prefabs that set ProjectToNavmesh to compensate for the old inversion probably need their values checked.